The chat commands for room-area analysis, auto-fix and problem highlighting do not compile against the current code. They call helper routines and model-analyzer options that the rest of the project no longer offers under those names. The same kind of breakage shows up in the model analysis path and in grid ordering. I want these commands to build again and to behave as their comments describe. The area report and the highlighting should come from the chat delegates, and auto-fix should analyse warnings but not collisions.

Today the area-analysis command wraps a lambda that calls RevitElementHelpers.AnalyzeRoomAreas with the active document, which can be null. The highlight command does the same with RevitElementHelpers.HighlightProblems. Auto-fix calls analyzer.AnalyzeModelAsync with analyzeWarnings, analyzeClashes, analyzeAreas, analyzeFamilies and analyzeSheets. The analyzer's parameters are probably now includeWarnings and includeCollisions, so those named arguments no longer bind. The helper calls are probably equally stale. The working logic lives on the private nested DelegateCache class as instance methods such as AnalyzeAreas, AutoFixVisual, GetLineOriginX and GetLineOriginY.

I give DelegateCache one shared static Instance and pass its methods as method groups to ExecuteRevitActionAsync. I also use it for the grid OrderBy calls elsewhere. One shared instance means no new object per command and no need to rewrite DelegateCache's members as statics. That matters because the class is partial and probably used from several places. AnalyzeAreas and AutoFixVisual must match the delegate type ExecuteRevitActionAsync expects. The wrapper no longer passes a possibly-null document, so I still need to check that they cope with a missing active document themselves. For auto-fix I pass includeWarnings true and includeCollisions false. The comment there still talks about areas, families and sheets, which the call no longer names. Whether those run now depends on the analyzer's defaults, so that comment needs a look. The other AnalyzeModelAsync caller drops to includeWarnings only.

A test should check that area analysis and highlighting return CommandResult.Ok carrying the delegate's message. It should check that a thrown exception becomes Fail with the "Error: " prefix. It should also check that the auto-fix analysis runs with collisions excluded.